Code that reads Mongo documents must spell out BMongoTools.GetString, BMongoTools.GetBooleanOrFalse and BMongoTools.ArrayToBSonArray in full, unlike the other shared helpers used by plain name. Files that already import BTools with using static should call these readers by their plain names too.

Today the callers, such as the recent-projects save and the injected-table info rows, use the fully qualified BMongoTools form. Those files probably already bring in BTools through using static. The obvious fix, adding using static BMongoTools as well, does not work. These readers are extension methods, and using static imports an extension method only for extension-call syntax, never as a plain name. Turning them into ordinary static methods is also wrong, because any code written as doc.GetString(...) would break.

So I am adding thin forwarding members to BTools with the same names and signatures, each calling straight into BMongoTools. Because they only forward, behaviour such as missing keys and defaults stays defined in one place. ArrayToBSonArray stays generic over IEnumerable<T> and passes the list through untouched. The wrappers are not extensions, so extension-call sites are unaffected. I should still check that no importing file has its own member with one of these names, since that could shadow or clash. Once the wrappers exist, the call sites can drop the BMongoTools prefix. A test should pin that each wrapper returns exactly what the BMongoTools method returns, including for a missing key.